The step run-state logic refers to ProcRunState values Incomplete and Complete, which the enum it uses probably does not define. The code does not build. Step states need to use the existing names so that completed, running and not-yet-started steps still report correctly and only unstarted steps stay editable.

Today RunState works out a step's index against the parent's running step index. An excluded step reports Complete. A step before the running index is Complete and one after it is Incomplete. CanModify is true only for Incomplete. The state enum now probably has Pending, Running, Paused and Finished (plus Abort and NotRunning), so those two names no longer resolve. I could add Complete and Incomplete as aliases, the way several other enums in this change gain alias members. But Pending and Finished already mean "not started" and "done". Pointing this code at them keeps the shared enum from gaining duplicate names for a single caller.

The logic itself does not change. Excluded steps report Finished, so they cannot be modified. With no running step the index is -1, so every step comes out Pending and stays editable. Calling RunState on the root still throws. A test should check four things: steps before the running index are Finished, steps after it are Pending, an excluded step is Finished, and CanModify is true only for Pending steps.